When the device refuses a keyword command, it answers with a KEYWORD_ERROR line that includes a reason. Today the parser reports only "Invalid keyword answer", so the device's explanation is lost. The refusal should fail with the device's own reason, so users and logs can see why the command was rejected.

Right now KeywordInfo.Parse takes the payload after "KEYWORD" from TextResponse.Payload, splits it on commas, and fails with "Invalid keyword answer" when the payload is missing or has fewer than two fields. A refusal reply like "<KEYWORD_ERROR>:<reason>\r" probably doesn't match the KEYWORD tag, so it ends up in that same generic failure and the reason is dropped. I'll also read the KEYWORD_ERROR payload. When it is present, I fail with "Device refused: " followed by the reason. Otherwise the existing logic runs unchanged. I check the refusal first so it always wins. I'll also update the class comment to describe both reply forms.

I'm not sure how TextResponse.Payload matches tags. If "KEYWORD" could also match inside "KEYWORD_ERROR", that needs checking. Checking for the refusal first keeps the result correct either way. Tests should cover four cases: a valid "1,0" answer, a refusal whose reason is carried into the error text, a malformed answer that still gives "Invalid keyword answer", and probably a refusal with an empty reason.